Opening a user bookmark does not work reliably. A bookmark made from the status view stores the screen name with its leading "@", and one made from the editor stores it without. When the "@" is kept, the user timeline window's title reads "@@name" and its request goes out with the "@" still in the name. Both kinds of bookmark should open the same timeline, titled "@name", and show that user's statuses. A test should cover both forms.

Right now `SetUser` in the user timeline form takes the screen name as given. It stores it in `_screenName`, sets the title to "@" plus that value, clears `lsMain`, adds the "getting" row and calls `GetTL`. A bookmark saved with "@carol" therefore gets the title "@@carol", and the timeline request probably goes out with "@carol" as the screen name and fails. The bookmark should not have to care which place created it, so I will normalise inside `SetUser`: trim leading "@" characters into `_screenName`, then build the title from the trimmed value. I could instead fix the status view so it stores the bare name, but bookmarks already saved with "@" would still break. Normalising where the name is used covers both old and new bookmarks. `TrimStart('@')` also removes repeated "@" characters, which does no harm.

For the test I add two bookmarks, "carol" and "@carol", open the bookmark list, and click each entry in turn. For each one I expect the timeline form to open with the title "@carol" and at least one row whose status user is "carol". That second check proves the request really ran, not just that the title is right. Timelines saved by earlier test runs can hold stale ids, so the fixture should delete those files first. Forms that call Application.Exit leave quit messages in the queue, and the UI runner needs to clear them so the next dialog is not closed at once.